Wall threats track their last height step in m_lastHeightDelta, but today the value is computed from the horizontal (x) difference between desired and actual position. Anything relying on the height delta gets a sideways step instead. It should reflect the vertical change.

Right now, after grounding is resolved, WallThreat stores m_lastHeightDelta as desiredPosition.x minus actualPosition.x, and a comment insists this is "an x step, not a height change." The field name points to a height meaning, even though the comment at its reset in OnLocationOriginChanged calls it the last x step, so storing the x difference is the bug. Consumers that read it as a vertical change probably misbehave whenever the threat moves sideways along a wall. The fix is to compute the delta from the y components, keeping the desired-minus-actual sign convention. I'm choosing that over renaming the field to match the x semantics because the name and its probable callers expect height.

The misleading comment above the computation goes away. The comment in OnLocationOriginChanged also changes to say "height step," and the reset to zero stays. I still need to check any subclasses or other readers of m_lastHeightDelta that may have adjusted for the x behaviour. A test should move a threat purely horizontally and confirm the delta is zero. A vertical move should give a delta equal to the y difference. An origin shift should still clear the value.